The debug build tool spawns objects through the same factory call as the normal build tool, but it no longer compiles against the faction enum. It still uses the old "None" faction and an `instantBuild` argument the factory call no longer takes. Debug spawns should use the current faction names and keep working, and the empty spawn-logging hook should be callable without passing rotation and variation.

`DoDebugBuild` creates an object with `objectFactory.Create(...)`. When control is held it passes `Faction.Player`, otherwise `Faction.None`, and it also passes `instantBuild: true`. The faction enum is being reduced to one set of names across the project. `DoBuild`, `DoFarm`, `DoGrove`, the border and pasture code and others now compare against `Faction.Player` and `Faction.Neutral`, and `DoBuild` no longer passes `instantBuild` to the factory. So this call site has to follow: `Faction.None` becomes `Faction.Neutral`, and the `instantBuild` argument goes. Plants are still forced to look mature afterwards through `Grow(1000, false)`.

`LogSpawn` does nothing, but `DoBuild` calls it. I am giving `rotation` a default of 0 and `variation` a default of -1, so callers that have no rotation or variation can leave them out without the signature breaking. The factory's handling of the faction and of build completion, now that the argument is gone, probably still needs a look. A test should spawn a type with and without control held and check that the object is assigned Player and Neutral respectively.